When two records are logged asynchronously through the same logging service, the callbacks get mixed up. Each LogAsync call should have its own callback invoked exactly once, with the answer for its own record. Today a later call can take over the callback of an earlier one, so one caller never hears back while another hears twice. That breaks any code that waits on per-record completion.

The sender keeps the caller's callback in one instance field, m_responseCallBack. SendDataAsync overwrites that field and then starts the upload. UploadDataCallback later reads the field when the WebClient finishes. If a second SendDataAsync runs before the first upload completes, the field already holds the second callback. Both completions then go to the second caller, and the first caller's callback is never invoked. The service probably reuses one sender for every record, which is how two LogAsync calls collide.

Locking around the field would not fix this, because the completions come later and in any order. The WebClient already carries per-request state, so I'll pass the callback as the userToken to UploadDataAsync, read it back from e.UserState, and thread it through InvokeResponseCallBack and InvokeResponseCallBackFailure. Then I can delete the field. A null callback still has to be skipped, on both the error path and the success path.

The test fires two LogAsync calls back to back on one service, waits for both, then pauses briefly to catch late duplicate calls. It asserts each list holds a single success response whose payload has its own mark and not the other one.